The doc comments on AbstractDiagnosticTest and its SetCurrentState method are packed onto one line inside the summary tags, unlike the multi-line summary layout the codebase otherwise expects. Reformat them to match that convention so the file reads consistently, without changing any behaviour.

AbstractDiagnosticTest holds a DiagnosticsTestStateValues field that starts as NotRun. The class summary says Finish derives the state from the test's result. SetCurrentState takes a ConditionInfo and treats ConditionCodes.None as Passed; otherwise the state is Info, Warning or Failed depending on how the test is flagged. Both XML summaries sit on a single line, with the opening tag, the text and the closing tag together. This looks like part of a wider style cleanup that also adds braces around single-statement using blocks and nests stacked usings in the test code.

I only move each summary's text onto its own line between the tags, and I keep the wording word for word. Nothing executable changes, so the state mapping in SetCurrentState and the NotRun default stay as they are, and no new test is needed. Other single-line summaries in the project probably need the same treatment; I still need to check for them.